Tagging a standard port group fails or lands on the wrong object. Today the tag is addressed by the port group's own id, which the inventory service does not know. A standard port group should be tagged, and found by its tags, as the vCenter network object that carries its name.

GetEntityQsId builds the inventory-service id by casting the entity to VIObjectInterop and passing its Id and the server's InstanceUuid to ToQsId. That is correct for real managed objects. A standard port group, though, is a host-side construct. The id it is given probably comes from the host and its switch, and it is not a managed object reference, so the tagging service has no object to attach the tag to. On vCenter the matching managed object is the Network that has the port group's name.

So, when the entity is a VirtualPortGroupInterop, I look up the Network entities through _client.Inventory.GetEntities and take the id of the one whose name equals portGroup.Name. I keep ToQsId and the InstanceUuid as they are. If no network has that name, First throws. That is acceptable, because a port group on a vCenter-managed host should always have a network behind it. Port groups can now be resolved by name, which makes them reachable from cmdlets. A test should tag a port group and check that the tag assignment points at that network.